When the app's scenes are opened, several pages and dialogs that the code only shows later come up visible from the start. These include the login and register progress dialogs, the main page's no-network page, the user centre's profile, messages, feedback and about pages, and the book scenes' scan views. The scenes should open with these hidden, as the scene files had them, and their controls should sit on them. The book page's dialogs also need a working close that hides them again. Without this, the opened scenes do not match the app, and flows that dismiss a dialog cannot be exercised.

This file wires each null serialized field whose type is one of the app's classes, and for certain owners it builds the structure the scene file held. The `Parts` table, keyed by owner type, calls `Page(c, name, controls...)` to make a hidden page with the owner's controls on it, and the book's dialogs are made that way. Any field that no entry covers is left for the engine, which fills it with a placeholder. For fields like `LoginScript.progressDig`, `MainPageController.noNetPage`, the user centre's `ziliaoPage` through `zhishiFeedPage`, and the book controllers' `scanUI` and `ScanQRCodeCompont`, that placeholder is probably an active object, so the scene opens with it showing. That is the bug.

The fix is to treat these the same way as the existing hidden pages, by building them with `Page`. I do not want to add them to `Parts`, even though that is the obvious place. `Parts` is a dictionary with one delegate per type, and `NewBookController` already has an entry. `UserCenterController` probably has one too, given the lists, downloads page and hidden pages the header mentions. Merging the new pages into those delegates would work but would bury a simple fact in code. So I will add a separate `Hidden` array of (owner, page, controls) tuples. Several rows can share an owner. It is walked right after `part(c)` for the same component, so the pages that `Parts` builds are in place first. I keep the controls as a space-separated string and split it with `StringSplitOptions.RemoveEmptyEntries`, so an empty string gives no controls instead of one empty name.

Some of these pages carry controls that must be children of the page, so that hiding the page hides them. For `ziliaoSecondPage` those are `ziliao2Input`, `checkGroup`, `xueliCheckGroup`, `datePicker` and `page2SubmitBtn`. For `fankuiPage` they are the name, tel, email and message inputs and `feedbackCommitBtn`, and `NewBookController.scanUI` has `scanPageBackBtn`. The choice groups and the birthday picker are already built elsewhere for the user centre. I still need to check that `Page` places an existing field under the page and does not replace it, or the groups' options would be lost. Most rows need no controls at all.

The book page's dialogs have a second problem. `activeSuccessDig`, `activeFailedDig`, `updateAppDig` and the others are built hidden, but nothing on them closes them. In the scene file each had a close child, so I will wrap each `Page` call in `CloseButton(...)`, which adds a child named "close" that hides its dialog. That needs `Page` to return the page object. The resource list keeps its own back button and does not get a close. I will also update the header comment to mention the later-shown pages and the dialogs' close.

One edge case is the `Hidden` lookup itself. It matches on `c.GetType()` exactly, so a subclass of a listed owner would not match. That is the same behaviour as `Parts`. `LoginScript` and `LoginScriptExe` are listed separately because both can hold a `progressDig`. Another edge case is where a page named here is also one of the pages that `Parts` already builds for the same owner. Then it would be made twice, so I need to compare the names against the existing entries.

For tests, a new case should open LoginScene, RegistScene, FirstPage, UserSettingScene, bookItemScene and bookDemoScene, and assert that each listed page's `activeSelf` is false at open. The existing activation-failure test asserts that `activeFailedDig` is visible after the failure text appears, and I will change it. It should find the "close" child of `activeFailedDig`, press it, and assert that the dialog is hidden. That covers both the new close and that it hides the right object.